Several test classes each carry their own copy of a "pump messages until a condition holds" helper and an xdotool input helper: TableUi.Until/Xdo, AppHost.Pump/Xdo, Views.PumpUntil. The copies behave slightly differently. I want a single shared version used by every test, so paced X input and waits act the same everywhere.

Today the copies differ in small ways. TableUi.Until waits a fixed five seconds and sleeps 5 ms between DoEvents calls. AppHost.Pump takes a timeout in milliseconds. Views.PumpUntil busy-loops with no sleep. AppHost.Xdo waits with WaitForExit(10). TableUi.Xdo pumps through Until, so it gives up after five seconds, which is short for a long paced xdotool script with sleeps in it. I am moving one Pump(Func<bool>, int ms = 5000), with the 5 ms sleep, and one Xdo into TestHost. TestHost already works as the shared test fixture. Xdo pumps with a 60-second ceiling, so scripts with several sleep steps can finish while their events are still handled one at a time.

The rest of the work is updating every caller to TestHost.Pump and TestHost.Xdo and deleting the old helpers. The timer, view, table, mouse and example-launch tests keep the same conditions and timeouts they pass now. Pump still returns the final condition, so the Assert.True wrappers keep their meaning. TestHost needs System and System.Diagnostics imports for Func and Process.